Reading an element from the generated C# wrapper for the deque of ConnectionStats pointers is unreliable. front(), back() and getitem() each hand back a ConnectionStats that claims to own the native element. That element still belongs to the deque, so disposing or finalizing the wrapper can free memory the deque still holds. Separately, getslice() does not surface native errors, so a bad range passes silently. Element reads should leave ownership with the deque, and slicing should report native failures the way getitem already does.

Right now front(), back() and getitem() take the pointer from the P/Invoke call and wrap it as new ConnectionStats(cPtr, true). The existing comment even says "wrapped as an owning ConnectionStats". An element read out of a container is a view into storage the deque keeps. An owning wrapper means that when the C# object is disposed or collected, the native ConnectionStats is deleted while the deque still points at it. Every read also makes a fresh wrapper, so two reads of the same slot give two owners of one object. The fix is to pass false for ownership so the deque remains the sole owner. I'm not adding reference-keeping or copying. The same correction is probably going into the sibling wrappers, such as the non-pointer ConnectionStats deque, map getitem, and Error and SuiteConfig getters.

getslice() is different. Its result really is a newly built deque, so the wrapper keeps ownership true. What it lacks is the SWIGPendingException.Pending check that getitem performs after the native call. Without it, an out-of-range i or j sets a pending exception that is never raised here and could surface at some unrelated later call. I'll add the same check right after constructing the result.

The null handling for a zero pointer stays as it is. front() and back() still don't guard against an empty deque, and I'll keep the comment honest about that. A test should check two things. First, disposing a wrapper from front(), back() or getitem() leaves the deque's element intact and readable. Second, an invalid slice range throws from getslice itself.